Calls that the call manager starts as Placed, Accepted or Barge get no proper start activity records. The activity record and call-established code only recognise Initiated, Answered and BargeIn. Each of these calls should produce the same start records as its counterpart, so call reporting is complete.

Today the start-action enum holds two sets of names as separate members. The setters use Placed, Dialling, Accepted, AnswerInboundCall, Barge, AllowBargeCall, AcceptSharedLine, Resumed, CallTransfer and Transfer. The readers match on Initiated, Answered, BargeIn, AcceptUHold, Resume and InitiatedTransfer. A call marked Accepted therefore never equals Answered, and it falls through when its activity records are built. I could add a mapping inside the activity-record code. That would miss the call-established handling and any other readers, though. Making each setter name an alias with the same value as its reader name fixes every comparison at once.

Aliasing has knock-on effects I still need to check. Any switch that lists both Placed and Initiated will no longer compile. Underlying integer values shift, which matters if they are stored anywhere. ToString on an aliased value may return either name, so the CrEvent text must not rely on it. The test should pin this down: Placed gives two records, Accepted and Barge give one each, all with Cr "start" and CrEvent "Initiated", "Answered" or "BargeIn".